On the master page, copying a record changes the row the user had selected. The copy is saved as a new entity, but the original's in-memory row picks up the cleared Id and the "_copy" name. Also, if a delete fails, the error goes unhandled and the loader keeps spinning. Copying should leave the selection untouched, and a failed delete should be logged and clear the loader.

In the copy path, newItem is assigned SelectedItem itself, so they are one object. Setting newItem.Id to Guid.Empty and changing its fields also changes the selected row, and that row now looks like an unsaved entity. I want a real copy, and mapping SelectedItem to a new TDTO with Adapt fits because the file probably already uses Mapster. Copying properties by hand or adding a clone method per DTO would be more work to maintain. The Adapt mapping is probably shallow for nested collections, so I still need to check whether any DTO has children that the copy edits.

OnDelete is async void, so nobody can await it, and an exception from DeleteIfYes escapes unobserved while ShowLoader stays true. I'll wrap the await, log through Logger, set ShowLoader to false and call StateHasChanged. The other base class has the same OnDelete and needs the same fix. The test should check that after OnCopyAsync the source keeps its Id and its original name.